Code comments across the Excel add-in still carry internal tracker references. Ticket numbers, issue hashes and project-prefixed IDs sit in front of explanations of why code exists. These IDs mean nothing to anyone reading the source without access to those trackers, and they clutter the comments. Strip the references but keep the explanatory text of each comment intact. Behaviour must not change.

In the automation code, several comments open with tracker tags. There is "DEV-27149" before the note about switching from GetFormulaArray to GetFormula, "#62227" on the duplicate-sheet-name remark in GetWorkSheetByName, "DEV-14218" above SetValueA1, and "#50620" on the target pre-processing note above Convert. The same pattern shows up elsewhere. There is "IXTEVIK-1072" on the DataSource property, "#4252124" on the Keep-Alive header comment, and "HCRGROUP-833" on the riskfactor request limit, which appears twice. The rest of each comment still explains the intent, so I delete only the tag and its adjacent comma, colon or space. I leave the wording as is, the Chinese comment included.

I considered rewriting the comments to be fuller. That would widen the scope and risk changing meaning, so I keep the edit to removing the IDs. The edge case is making sure the sentences still read naturally once the prefix is gone: "changed from…", "we may have…", "using A1 to set values", "Pre-processing target…". Only comments change, so no test can pin down behaviour. A build should show no difference. A search for leftover patterns like "DEV-", "#" followed by digits, or uppercase project prefixes would confirm nothing remains in comments. Any such matches would still need a look.